If the saved progress file holds garbage and cannot be read, the game should not get stuck at start or lose the hero choice. It should act as it would for a brand-new player. The player should see the default heroes with demon mode locked, be able to pick one, and begin a journey.

An unreadable persistentData.sav probably makes loading throw, or leaves the progress state null. The start screen and hero selection then break or offer nothing. The sturdier fix is to treat a failed load like a missing file and fall back to fresh default progress. The other choice is to guard every place that reads progress, which would scatter null checks. I still need to check the loader and work out where the fallback belongs, so that every later reader sees a valid progress object. I also want to know whether the bad file should be replaced on the next save.

The test writes "garbage" into a temp folder and starts the game there. It taps StartButton until it is gone, because there may be more than one start step. It checks that Muldorf appears with "(demon mode locked)", as it would for a new player. It then taps warrior and ConfirmButton and expects ContinueButton, which shows that a journey really begins.